Local copies of DLP-protected documents are sometimes never cleaned up, and sometimes get handled twice. A document can be added for tracking just as the timer decides there is nothing to track and stops, leaving it unwatched. A closed document can be picked up by a second timer tick while the first is still handling it. A copy that cannot be opened or uploaded is dropped from tracking for good. A failed repository lookup is not handled like other failures. Every closed document should be handled exactly once, and failed uploads should be retried.

Today StartTrackingDocumentState waits, adds the document to _trackingList and starts _timer if _timerIsRunning is false. AnalyzeDocumentsState, the Elapsed handler, stops the timer and clears the flag when the list is empty. Nothing ever sets _timerIsRunning to true, so every add calls Start. The real gap is the window between the two paths. A tick can see Count == 0, and before it calls Stop another thread can add a document and call Start. The tick then stops the timer anyway, and the new document sits in the list with no timer to look at it. I'll take one lock object around the add-and-check in StartTrackingDocumentState and around the empty-check-and-stop in AnalyzeDocumentsState, so these two happen in a fixed order. I'll also set _timerIsRunning to true when the timer starts, so the flag means what it says. Making the flag volatile would not close the window, because the problem is the pair of steps, not seeing a stale value.

The Elapsed handler runs on thread-pool threads, so a slow HandleClosedDocument can still be running when the next tick arrives. That tick sees the same closed document in its copy of the list and handles it again. Instead of adding more locking around handling, I'll make claiming the document the condition: a closed document is handled only if _trackingList.TryRemove for its key succeeds. Only one tick can win that removal. The out parameter replaces doc with the removed instance, which is the same object. Open documents stay in the list as before.

Because a handled document is now out of the list, a failed upload would lose it entirely. When isSuccessUpload is false, the handler now logs and returns without deleting. I'll call StartTrackingDocumentState again there so the document goes back under watch and a later tick retries the upload. That path does its DLP checks again and sleeps before adding, which is acceptable for a retry. I still need to confirm that its early returns don't leave a document that is still protected untracked.

The upload helper builds the FileStream outside its try, so a locked or missing file throws out of the helper instead of returning false. I'll put the using inside the try, so a file that can't be opened counts as a failed upload and goes through the same retry path. For the same reason, the GetDocumentInfo call that fills in a missing repId moves inside the existing try. Its .Result can throw, and that failure should be handled by the same catch as the CheckDLPRule calls. What that catch does is unchanged.

Other parts change along with this. The name list built from OptionalAttributes now drops duplicates, because enum members that share a value produce the same name twice in the attribute list I send. The helper that decides whether a file needs upload now compares times in 24-hour format and treats an exception as "changed", so an unknown state leads to an upload rather than a delete. The local-list registry uses TryAdd, and its host check matches whole domain suffixes.

Tests should cover these cases. Interleave an add with a tick that sees an empty list, and check that the timer ends up running with the document tracked. Run two overlapping ticks over one closed document and check that HandleClosedDocument runs once. Make the file impossible to open and check that the helper returns false and the document is tracked again. Make GetDocumentInfo throw and check that the catch handles it instead of the exception escaping.